The node-type loader leaves out one node-type category by its raw number, 1, with a comment that only says "category 1". A reader cannot tell which category is skipped or why. The filter should say plainly that ConfigSchedule node types are excluded, and its behaviour must not change.

Right now the loader opens a context from unisonDataContextFactory and queries NodeTypes for the configured device type. It keeps rows that are not deleted and whose Category is not equal to 1. The literal hides intent, and if the meaning of the categories ever moves, nothing ties this filter to it. The NodeTypeCategory enum in Solrovia.Unison.Abstractions.Enums already names this category ConfigSchedule. I will compare against (int)NodeTypeCategory.ConfigSchedule, add the using, and reword the comment to match. The cast is needed because Category is compared as an int here. I am not adding a local constant, because that would duplicate the enum.

This only keeps behaviour the same if ConfigSchedule's underlying value really is 1, so I need to check the enum definition. Other magic numbers elsewhere are being replaced with named constants in the same sweep. A test should load a device type that has node types in category 1 and in other categories, plus some deleted rows. It should check that only non-deleted, non-ConfigSchedule types come back.